When the current culture is Turkish, clearing or removing a changed column by name (SetDegisenlerBosalt / SetDegisenlerKaldir) silently does nothing for names containing "i". Upper-casing produces a dotted İ, so the stored upper-case key is never found. These calls should match the column regardless of the thread culture.

SetDegisenlerBosalt and SetDegisenlerKaldir upper-case the incoming column name with ToUpper() and then look it up in _degisenObje, whose keys are stored upper-case. ToUpper() uses the current culture. Under tr-TR, "i" becomes "İ" (U+0130), so "maliyettutar" turns into "MALİYETTUTAR". ContainsKey then misses "MALIYETTUTAR", and the column is neither nulled nor removed. Switching to ToUpperInvariant() makes the result independent of culture and matches the invariant upper-case keys. I could instead give the dictionary a case-insensitive comparer, but the keys are already normalised to upper case, so the invariant call is the smallest fix.

The same pair of methods exists in other classes in the library, and each needs the same edit. I should probably also check that the code that stores the keys uses invariant upper-casing too. The test should set CurrentCulture to tr-TR and restore it in a finally block. It should call both methods on more than one class, using lower-case names that contain "i" (maliyettutar, ilkkayittarihi, aciklama, evrakseri), and assert on GetLog and GetInsert.